Several windows send their output events through the main event-out router, but the router does not know their names. Events from the chat page, guild join and creation, gang escort show/hide, the war-camp and cross-war close, the gather and strengthen line-ups, the battle array and the pre-battle prepare window, the tattoo combine pop-up, gems, the market, the discount shop and VIP therefore never reach the notifications their UI observers listen for. The wanted outcome is that each of these events reaches its observer, carrying the payload that observer expects, so these screens open, refresh and close again.

The router keeps a static Irregular table. It maps "EventFrom/EventThingsName", or "EventFrom" alone, to one or more notification names separated by '|'. A second table, ParamOnly, lists the notifications whose observers read only the EventParam. At present, Irregular covers the people property, tong pages, settings, gang tips, the notice and the loading screen. ParamOnly holds only system_tip_show_text and system_show_loading. New modules such as HxBattleArray, HxBeforeBattlePrepare and HxGem emit through HxMain.root.event_out with EventFrom names the table does not have. Their doc comments already name Main_Event_Out_Router.Irregular as where PageInfo/EquipInfo/HeroInfo and Page/Refresh map to bare notifications, and where Show/Hide go to the show-close notification. I probably need to check how the router treats a name with no entry. Either way, those events do not reach the notifications the observers listen for today.

The fix is to add entries to the tables, not to change the routing code. For HxBattleArray I add specific keys for PageInfo, EquipInfo and HeroInfo, plus a bare "HxBattleArray" key that sends everything else (Show, Hide) to on_HxBattleArrayShowClose. HxBeforeBattlePrepare follows the same pattern with Page, Refresh and a catch-all. This relies on the router trying "From/Thing" before "From". I should confirm that order in the lookup code, because the existing HxPeopleProperty entries already depend on it. The other modules each get a single EventFrom key. Some of these are separate from-names for show/hide, such as HxGemInlaidShowHide and HxDiscountShopShowHide, and are not thing-suffixed keys. I copy the observer names exactly as the UI side spells them, odd forms included: On_Destory_Control, On_HxOn_HxJoinGuildScene, HxMarketInit, and Strength_hero_battle_array_on_msg_come with its capital S. A "corrected" spelling would quietly miss its observer. Both HxWarCampClose and HxCrossWarClose go to On_Destory_Control.

ParamOnly matters for payload shape. The battle-array and pre-battle page, equip, hero-info and refresh handlers expect the page object itself, not the whole event, so those five names go into ParamOnly. On_Destory_Control goes in too, since its observer reads only the parameter. The show-close notifications stay out, because their observers need EventThingsName to tell Show from Hide. Gem, market, discount, VIP, chat and guild handlers get the full event. That is my reading of what their observers do, and I should check each one against its listener before I finish.

There are edge cases. Every key must be unique, or the dictionary initializer throws at type load and takes the whole router down. So I check the new keys against the existing ones; several tong-page keys already exist nearby. The HxChatPage entry goes near the top, but position in a dictionary does not matter. Other files are changing too: the new modules and possibly the UI scripts that register these observers. The names have to agree on both sides.

A test should build the static tables, which catches duplicate keys. It should resolve "HxBattleArray/PageInfo" to battle_array_on_receive_page_info and mark it param-only. "HxBattleArray/Show" should fall back to on_HxBattleArrayShowClose with the full event, and the same checks apply to HxBeforeBattlePrepare. HxWarCampClose should deliver only its parameter to On_Destory_Control. The existing HxNoticeCommon and HxLoading routes must still resolve as before.